Screens and widgets reach their owning window only through their parent, which is typed as the general parent interface. Today that interface lacks the everyday window services: the current mode, the DTM object, the installed path, the short tooltip, the data manager, field read and update, command lookup and sending, help keywords, visibility, and tree-control handling. A control nested inside a panel, such as a new setup step, must therefore cast to a concrete window type or cannot use these at all. Any parent, whether window or panel, should answer these requests, with a panel deferring to the window that holds it.

The parent interface now offers only structural members such as checkMandatory and get/setWindowParent. The services controls need live on the concrete top-level window class. Its updateField overloads, getCmdObject, retrieveFieldFirstLevel, sendCommand, SetHelpKeyword, DisableTreeControl and SelectParentNode are declared there, and nCurrMode is a public field on gu_window. Because of that, anything holding a parent through the interface cannot reach them. I will add these members to the interface so every parent type has to provide them. The other option is casting getWindowParent() at each call site. That breaks whenever the parent is a panel or a nested window, so I'm not doing it.

This file is the panel, and it implements the interface, so it needs every new member. A panel owns no data manager or DTM of its own, so each member forwards to getWindowParent(). Nested panels then resolve up the chain until they reach a window. I will keep setVisibility, DisableTreeControl and SelectParentNode virtual so panel subclasses can still take over that behaviour. On the window side, gu_window gets the shared implementations: the data-manager helpers move down from the top-level window class, and the DTM, path, tooltip, command and help members fall back to cParent when present. The top-level window then overrides those. nCurrMode has to turn into a property backed by a protected field, because an interface cannot declare a field. Code that assigns it should still compile, but that needs a look.

One thing to check is that the panel forwarders do not guard against a null getWindowParent(). A panel asked for anything before it is attached will throw. The windows guard cParent, but the panel does not. Tests should confirm that a control inside a panel inside a window reads nCurrMode and MainDTMObject from the top window. They should also confirm that updateField with a row and column reaches the data manager, and that sendCommand returns the window's result.